Registering and upgrading a product key each talk to the registration service with their own copy of the same code, and only the button handlers turn a refused request into a readable reason. Calling Register or RequestKey directly can still throw. Both should always return the service's answer or its refusal reason.

Today Register in FrmRegistration and RequestKey in UpgradeVersion each open a WebClient, post a NameValueCollection to Setting("RegistrationServiceUrl") plus a path, and return the trimmed UTF-8 reply. Neither catches WebException. That handling lives only in the two click handlers, which read the error response body or fall back to ex.Message. So anything else calling these public functions gets an exception instead of the documented "answer, or why it refused". The StreamReader in those handlers is also never disposed.

I'll move the post and the WebException handling into one shared function on BaseVm, next to Setting, that takes the path and the values. Both methods then become one-line calls, the click handlers lose their Try blocks, and the System.Net imports go. The error body stays untrimmed, as it is now, and the reader is now closed with Using. Tests should cover three cases: a success reply is trimmed, an error with a response returns its body, and an error without a response returns the exception message.